The crusade auto-test response code inside the NetworkProtocol namespace no longer reaches the top-level MasterClient services: the name MasterClient there probably binds to some other symbol within NetworkProtocol, so the build breaks. It has to call the top-level MasterProfileService again, for the player's decks and the rivals' decks, with no change in behaviour.

The auto-test builds a CrusadeAutoTestResponse. It sets Decks from MasterClient.MasterProfileService.CreateArenaDeckMessage, using a rank from UnityEngine.Random.Range(settings.maxDeckRank, settings.minDeckRank). It then adds B.gameSettings.crusade.travelOpponentsCount rivals, and each rival's BattleDeck comes from a rank between maxCrusadeRivalsRank and minCrusadeRivalsRank. The code sits inside namespace NetworkProtocol, so C# looks up the unqualified name MasterClient inside that namespace first. If something named MasterClient is reachable there, probably a nested namespace or a type, it hides the top-level MasterClient. The login path in another file has the same problem with ProfileUpdateManager.

I could rename the clashing symbol or add a using alias. Renaming would reach much further, and an alias adds indirection. Writing global::MasterClient at the two call sites is the smallest fix and states plainly which MasterClient is meant. I'll apply the same qualifier to the Login call and still need to search for other unqualified MasterClient uses under NetworkProtocol. The Random.Range argument order stays as it is, and so does its exclusive upper bound for ints. A test should confirm that the project compiles and that the response holds exactly travelOpponentsCount rivals, each with a deck.